When the question set cannot be loaded from the Firebird database, the exam window fails silently. Nothing tells the user a connection or query problem occurred, and the connection, command and reader are never released. Also, if a candidate answers the same question more than once, the answered-question counter goes up again each time, so the exam can reach its end early and the running tallies come out wrong. Database failures should be reported with the error text and leave an empty question table. Re-answering a question should not count as a new answer.

Right now the loading routine wraps both `fb.Open()` and the `NEW_EXAM2` stored procedure call in `catch (Exception)` blocks that do nothing. If the server is unreachable, or the procedure fails, the user gets a blank exam with no explanation. `TEMP_QUEST` may also keep whatever rows it held before. The `FbCommand`, the `FbDataReader` and the connection itself are never disposed. I want each catch to clear `ExPlace_DataSet.TEMP_QUEST` and show `ex.Message` in a MessageBox titled "Ошибка базы данных". The command and reader go into `using` blocks, and the connection is disposed at the end. Both catches swallow the exception after reporting it, so control always reaches the final `fb.Dispose()` and a `finally` isn't needed. I'm keeping the existing open-then-check-state structure rather than restructuring the method.

The answer handler has a counting bug. It writes `xTag` into the current row's `ANSWER` and unconditionally does `_ExamSet.a_count++`. It then compares `a_count` with `q_count` to decide whether the exam is finished. If the candidate goes back to a question and answers it again, the count is inflated and the exam can finish before every question has been answered. The row already tells me whether it was answered before: `IsANSWERNull()` is false once an answer is stored. So I read that before overwriting `ANSWER`, and I only increment `a_count` when the question had no answer.

The earlier answer's effect on the other tallies also has to be undone. The wrong-answer branch further down, under `xTag != TAG_`, still needs a look to confirm exactly what it adjusts. My reading is that a prior answer leaves `PASS == 1` and takes something off `ra_count`. When the question was already answered and `PASS` is 1, I give that back with `_ExamSet.ra_count++` before the new answer is judged. This avoids a penalty being charged twice for one question. I need to confirm that `PASS` is never null on a previously answered row. If it can be, reading the typed property would throw.

Tests should cover these cases. A failed `Open` should show the message and leave `TEMP_QUEST` empty. A failing procedure call should do the same. Answering each question exactly once should reach `a_count == q_count` as before. Answering one question twice should leave `a_count` unchanged on the second answer. After a wrong first answer followed by a second answer, `ra_count` should match what a single answer would have produced.